The claim status record layout uses field names that don't match the data in them. The interchange sender and receiver are stored under ISA01–ISA04 names although they hold ISA05–ISA08. The implementation version sits under "UpdateCounter". Payer NM1 data is under "ObjectInfo". The subscriber-is-patient flag is under "PAT_RequestReason". Claim charge and claim service dates use status-amount and status-date names, and line unit counts use "UnitType". Anyone who reads the parser or the row writer is misled about what each field holds. The fields should carry names that describe their contents, with no change to the data produced.

Today the row writer fills the header columns from the wrong-sounding fields. TradingPartnerIDQual and TradingPartnerID come from HI_ISA01 and HI_ISA02. InterchangeReceiverIDType and InterchangeReceiverID come from HI_ISA03 and HI_ISA04. The parser, though, loads those four fields from ISA_Array[5] through ISA_Array[8]. That is the sender qualifier and ID, then the receiver qualifier and ID, which are ISA05–ISA08. The output is correct, but the names point at the authorization and security elements. Anyone who tries to add real ISA01–ISA04 handling would collide with them. The same gap runs through the rest of the record. Version is read from UpdateCounter. The payer's entity ID, name, ID qualifier and ID live in ObjectInfo. The "Y"/"N" subscriber relationship flag is written into PAT_RequestReason. The claim-level ClaimCharges and service dates come from CurrentClaimStatusAmount, StatusDateFrom and StatusDateTo. QuantityOfUnits on a line comes from UnitType.

The cause is simply that the enum members don't describe their contents. The fix is to rename them: HI_ISA05 to HI_ISA08, Version, PayerInfo, SubscriberIsPatient, ClaimChargeAmount, ClaimServiceDateFrom and ClaimServiceDateTo, and LineUnitCount. I could add new members alongside the old ones and leave the old ones as aliases. But that keeps the misleading names around, and two names for one slot invite mixed use. A straight rename lets the compiler find every reference.

The ordinal positions should stay exactly where they are. The header is copied between gitemHeader and gitemCSI, and records are built and read by index. A test even reads the second claim's charge with a raw r.Oconv("MR2", 65), which is probably that same slot. If a rename shifted a value, stored or in-flight records would read differently. So only the identifiers change, and the numbers behind them don't.

Every use has to move together, or the build breaks. That means the enum definition, which I still need to open. In this file it covers the header writer, the payer writer and the dependent check. The dependent check sets SubscriberIsPatient to "N" when DepLastName is present and to "Y" otherwise. It also covers the claim info writer and the service-line loop. In the parser it covers the ISA assignments, the HL04 "0" branch that sets SubscriberIsPatient, the NM1 payer values at positions 1–4, and the AMT T3 conversion. The service-date helper has to follow too, since it formats ClaimServiceDateFrom and ClaimServiceDateTo as YYYYMMDD. Other files probably reference these members as well, so I will search the solution for each old name instead of trusting memory.

One thing needs care. CurrentClaimStatusAmount and StatusDateFrom/To sound like real 277 concepts. If some 277 response path uses the same slots for actual status amounts or status dates, a blanket rename would mislabel that path instead. I need to check that every use of these slots means the claim charge and service dates before I commit to the new names.

The existing parser test already pins the data. It expects SUBMITTER01 and 005010X212, the four payer values, "Y" for subscriber-is-patient, 150.50 for the charge, 01/01/2024–01/05/2024 for the service dates, and "1" units on line 2. These assertions should switch to the new names and keep the same expected values. Then they show that the rename moved no data. The unchanged raw-index assertion on field 65 also guards that the positions stayed put.